Every time the pharmacy screen switches density, for example between compact and normal, the total's label gets a new bold font and the old one is never released. Repeated density changes leak GDI font handles. The old font should be freed once it is replaced.

Right now the density method builds a fresh "Segoe UI" bold font for _total at 26 or 35 points on every call and just assigns it. The previous Font object is dropped without disposal, so its GDI handle stays alive until finalization, if it is ever finalized. The grid and search controls get the same treatment in their own ApplyDensity methods, so this screen is the last piece to fix. The fix is to take the current font in a using block and set the new one inside it. The old font is disposed only after the label holds its successor.

One case needs thought. The grid control is careful not to dispose a font that is inherited from its parent. The total's font is probably one this screen created itself, either here or at construction, but I still need to confirm that _total is given an explicit font before the first density call. Otherwise the first call could dispose an inherited or ambient font that other controls still use. A test should switch compact on and off repeatedly. It should check that the total shows the correct size each time and that the GDI object count stays flat.